Battle effects are missing. The fire ball's trail and the pieces' stars and smoke never appear, because nothing prepares the particle templates they are copied from. A skill's invoke effect is never loaded or shown when the skill fires. These belong to the battle's visual feedback, and without them attacks and skills look flat.

The battle warm-up should prepare the basic particles and load each skill's effect ahead of time for its wave, so the effect plays without a stall. These effects should be hidden at the end of a turn. They should be destroyed when their wave's pool or the whole pool is cleared, so nothing leaks between battles.

Right now the warm-up class only builds the object pool. WarmUp initializes BattleObjectPool when it is not yet initialized and ignores isFirstPlay. WarmUp_BasicPaticles and WarmUpPrefabs_Skill both return an empty routine, and DisableParticles has an empty body. ClearPool and ClearPoolByWaveId_forCharaAndParticles touch only the chara asset pools, and Destroy clears _pools and _fontCache directly. The effects the other views now expect are never prepared: the fire ball's trail and the piece stars and smoke come from ParticleManager's basic particles, and a skill's invoke effect comes from SkillAssetMapper.

For the basic particles I keep a fixed map from BattleBasicParticle to its embedded prefab: FIREBALL_SUB to fbsub, STAR2 to PieceStar, SMOKE to Smoke. Warming them up instantiates each prefab once, deactivates it, and registers its ParticleSystem through RegisterBasicParticle. Any entry for which ParticleManager.Instance.Has already returns true is skipped, so running the warm-up twice creates no duplicate templates. WarmUp then runs the pool initialization and this step in series. When isFirstPlay is set it skips the particle step, because on the first play those are meant to come later, on the opponent's turn. The callers that pass isFirstPlay probably need a look to confirm that this happens somewhere.

Skill particles are per wave, so I keep a dictionary of wave id to skill id to GameObject. WarmUpPrefabs_Skill asks the mapper for the INVOKE_EFFECT asset id. It does nothing when the skill or the mapper is null, when the id is empty, or when the skill is already loaded for that wave. Otherwise it loads the asset bundle, creates the particle hidden, and stores it. Because the load is asynchronous, two routines can ask for the same skill at once, so I check the dictionary again after the wait and also give up on a load error. The card preparation routine already takes reqSkillParticle, so it chains this load at the end. SkillPresentation.AppearParticle runs the same routine first, as a fallback when the effect was not warmed up, and then fetches the particle through GetSkillParticle. That function returns null when there is nothing to show.

I could simply load on demand inside AppearParticle and drop the preloading, but that puts a bundle load in the middle of the skill animation. I could also store the particles in the existing _pools map, but those are CharaAssetPools. These are scene GameObjects that need SetActive and Destroy, so a separate map is clearer.

For cleanup, DisableParticles hides every live particle of the wave. The new DestroyParticles destroys them and removes the wave's entry. ClearPoolByWaveId_forCharaAndParticles now calls it, ClearPool calls it for every wave by snapshotting the keys with ToList first, since the call removes entries from the map, and Destroy goes through ClearPool. Entries whose object Unity has already destroyed compare equal to null, so I filter those out. I need to check that Object resolves to UnityEngine.Object once UnityEngine is imported. The basic templates registered with ParticleManager are not destroyed here, so I should confirm who owns their lifetime.

Tests should cover these points. WarmUp with isFirstPlay false registers the three basic particles exactly once across repeated calls, and registers none when isFirstPlay is true. WarmUpPrefabs_Skill loads a skill's effect once per wave even when called concurrently, and stores nothing on a load error or a missing asset id. GetSkillParticle returns null for a null or unknown skill. DisableParticles leaves the objects inactive. ClearPoolByWaveId_forCharaAndParticles destroys only that wave's particles, and ClearPool destroys all of them.